A report file that was saved earlier as part of a stored group of reports can't be opened on its own today. There is no way to take that file to a print preview for a quick look, or to send it to print, without going back through the report's configuration. Users need to reopen these saved reports directly.

ExibeRelatoriosWKRel already shows an IGeradorWKRel report file in a print preview. The lines that start with "#" before the column titles become the header under the report's name. It takes an ExibeConfiguradorResult that carries GerarRelatorio, nomeRelatorio and acao, plus the file. That result normally comes out of the configurator. For a file saved with a group's reports there is no configurator run, so nothing builds it.

I'll add a small public static entry point, ExecutaWKRel(visualizar, arquivo). It builds the result itself with GerarRelatorio set to true and the name taken from the file name without extension. The action is Visualizar when visualizar is set and Imprimir otherwise. It then calls ExibeRelatoriosWKRel and reuses all the existing parsing rather than duplicating it. The callers that list the stored group's reports still need a look so they reach this method. A test should check that a saved file opens with its "#" header and that the title matches the file name.